Several threads in the system end their own message loop with the same copy-pasted Mono workaround: make a form of the thread, set it as the loop's main form under a shared lock, then call ExitThread. Each copy has to stay in step with the others, and any new caller can forget the lock. Ending a thread's loop should be one shared, correct operation.

Today OnExit in this plugin code, like ExitClientLoop, TimeToShutdown, ExitLoop and the finally block in ThreadStateMachine, repeats the same workaround. Under Mono, ExitThread posts the quit to the loop's main form, and without one it goes to the first thread that made a window. So each copy makes a Form, forces its Handle, assigns it to m_loopContext.MainForm while holding ThreadStateMachine.QuitTargetLock, and then calls Application.ExitThread. The lock exists because two threads making forms at once under Mono can deadlock, as the system's threads do at shutdown. Every caller has to get the lock right by hand.

I move the whole sequence into a public static ThreadStateMachine.ExitMessageLoop that takes the ApplicationContext, and make the lock a private field. Then no caller can make a quit target outside the lock. OnExit keeps ending only this thread's loop, so ThreadProc still unsubscribes and runs CloseThread. Any other file that still uses QuitTargetLock stops compiling once it goes private, so all remaining users need a look. A test should shut down several loop threads at once under Mono and check that each loop ends and none deadlocks.